When an escort contract is settled and the hero has negative gold, the hero gets paid more than the contract pays. The debt is wiped on top of the payout. Negative gold should count as zero, and the hero should get only what the payment itself adds.

At settlement, when the contract is closed and the hero is alive and on our side, the code stores the hero's current gold in `before` and passes a clamped copy, `gold = Math.Max(0, before)`, by ref to `NationalEscortRules.Pay`. It then credits the hero with `gold - before` if that is positive. With a negative balance, `before` stays negative while `gold` starts at zero. The difference therefore includes the whole debt even when Pay adds nothing. For example, with gold at -500 and nothing paid, the hero still receives 500. That breaks the rule in the comment above it, which says to give only the increase that Pay produces.

The fix I intend is to clamp `before` itself and start `gold` from that same value, so the difference is exactly what Pay added. For heroes with zero or positive gold nothing changes, because both values were already equal.

A test should cover two cases with a hero in debt and a closed, owned contract. In the first, Pay adds an amount, and the hero's gold should rise by exactly that amount. In the second, Pay adds nothing, and the hero's gold should stay unchanged.